The HKCR validators scan thousands of registry entries and leak native key handles as they go. load1 reassigns its Mime, Database and per-entry handles on every call without releasing the old ones. Entries get reopened for writing over a still-open read handle. CLSID lookup results are dropped unclosed. For Content Type entries whose name has no "/", the entry is deleted, but validation then goes on to read its values from the dead handle. Every handle the Content Type validator opens should be released once it is done, and a deleted entry should not be processed further.

Today the Content Type validator's load1 first sets valiHkcrMimeDatabaseContentType_R to null. It then opens fresh valiHkcrMime_R and valiHkcrMimeDatabase_R from valiHkcr_R. It never closes whatever those fields held from the previous entry. Because load1 runs once per subkey under Content Type, every iteration strands two or three RegistryKey objects until the finalizer gets to them. On a full HKCR pass that is a lot of open native handles.

The key-name check has a correctness problem as well. When valiHkcrMimeDatabaseContentType_key contains no "/", the code opens "MIME\\Database\\Content Type" writable from valiHkcr_R and calls DeleteSubKeyTree. It sets isDelete to false just before and then returns. The caller keeps going anyway: it calls GetValueNames on valiHkcrMimeDatabaseContentType_R, a handle to a key that no longer exists. That probably throws, or at best does pointless work. The isDelete field is already there and reset on each check, so the simplest fix is to set it to true before deleting and return right after validationThisKey when it is set. I prefer that to wrapping the value loop in a try/catch, because it says what we mean and does not hide other failures.

For the value loop, both the "Extension" branch and the CLSID branch call setAdministratorsOwnerAndFullControl and then reassign valiHkcrMimeDatabaseContentType_R to a writable OpenSubKey. The read-only handle it replaces is simply dropped, so I close it immediately before the reassignment. In the CLSID branch, the lookup result c is used only to test whether the CLSID exists. When it is null the value is deleted and there is nothing to close. When it is non-null it is a live handle that is never used again, so it gets closed in an else branch.

The writable root that the deletion paths open also needs closing after DeleteSubKeyTree. That applies both in the no-"/" case and in the later deletion site inside this validator. Closing is safe in the early-return path because nothing after it uses that root. One thing I will check separately is whether that later deletion site should also set isDelete. I am leaving it alone here.

The same handle-reuse pattern appears in the sibling validators: Charset, Codepage, Interface, Progid and its subkeys, Extensions shell, and Applications. Each load method closes its previous field before nulling or reassigning it. Reopen-for-write spots close the old handle first, and temporary lookups are closed after use. Where shell was reopened through valiHkcr_R.OpenSubKey(key).OpenSubKey(...), the intermediate key was itself leaked. Opening from the already-held parent avoids that.

A test should load a Content Type name with no "/" and confirm two things: the subtree is gone, and validation returns without an exception. It should check that an "Extension" value is removed while other values are kept. It should check that a CLSID value naming an existing CLSID survives and one naming a missing CLSID is deleted. Finally, calling load1 repeatedly over many entries should leave the process handle count flat rather than growing with each entry.